The page class no longer builds against the current shared libraries. Several enumerations it relies on have had their members renamed: object-list filter groups, key-acknowledgement modes, terminal-element find modes, device types and touch-button states. The page still uses the old names, so validation, generation and the colour-quantising preview step cannot compile. The page should use the current names with the same meaning it has today: default acknowledgement, the M_1078/M_1079 warning rules, macro lookup by terminal ID, the Extron device query, and quantising both button states.

Today clsSeite refers to enum members by names the libraries no longer carry. The object-list filter is set with eObjektGruppe.Statusanzeigen, Touchbuttons and AnzeigeObjekte, in some places qualified with TE_QUAREZO and in others not. The key-acknowledgement field defaults to eTastenquittung.quittonbeiTouch, and validation switches on quittonbeiTouch, immer, keine and quittonbeiRelease. Pre- and post-page macros are looked up with eFindMode.ID. The device loop filters on GPIO Or HSI8. The preview pass quantises buttons in the states unten and oben. Each of these is a stale reference, and the fix is to point each one at the current member with the same meaning.

The other changed files give me the current vocabulary. Filter groups are now alle, StatusControl, Touchbutton and StaticObject. So I map Statusanzeigen to StatusControl, Touchbuttons to Touchbutton and AnzeigeObjekte to StaticObject. I drop the TE_QUAREZO prefix so the three filter lines read the same, because the unqualified clsTEBaseObjektliste already resolves elsewhere in this file. Find modes are TerminalID and Data; the macro class already uses TerminalID for the same UserMakros.Find call, so the pre- and post-macro lookups should too. The string passed in is the macro's ID, and the emitted sequence uses tempMakro.TerminalID, so a terminal-ID lookup is what was meant. The Extron device type is now EXTRON; the project-level writer uses it for its Extron parser. I want the page's Extron query to use that type rather than a GPIO/HSI8 mask. I still need to check how the device list interprets a filter value.

For the acknowledgement enum I map by meaning: acoustic-on-touch becomes akustisch, always becomes akustisch_optisch, none becomes ohne, and release-only becomes optisch. This mapping drives the two warnings. M_1078 fires when custom acknowledging buttons meet akustisch or akustisch_optisch. M_1079 fires when non-acknowledging buttons meet ohne or optisch. If I pair these wrongly, the warnings flip without any compile error. So before settling this I need to confirm the new member meanings in the enum definition. The constructor default goes to akustisch, the counterpart of the old default.

The button states map as unten to pressed and oben to normal. Both are still quantised with ReduceColors temporarily off, so the palette covers the pressed and released looks as before. The order of the two Quantize calls stays pressed then normal.

There are edge cases. The comment above the device loop still talks about GPIO and HSI8 devices. After the filter changes it describes the old behaviour, so I should reword it to say Extron devices. I also want to check that the saved filter, vorfilter, is still restored after the loop. Unknown macro IDs still fall through silently because the Nothing check is unchanged. The comment about TerminalIDs below 2000 on static objects is unaffected, since only the filter name changes there.

A test should pin down several things. A new page defaults to the acoustic acknowledgement. Each of the four acknowledgement values produces M_1078 or M_1079 for the matching button mix. A page with pre- and post-macro IDs present in UserMakros emits the SCM sequences, and an absent ID emits nothing. The status, touch-button and static-object loops each see only their own object kind. Generation against a device list containing an Extron device sends the request to it.